The application's splash screen carries its own startup steps: reading hardware IDs, moving user data, copying default locations, credit terms and databases, loading country releases, databases and locations, and checking the licence. Nothing ties them to the shared splash screen in the common forms library, which shows program name, version and load progress and runs the startup steps in order. The application's splash should plug into that shared screen, so the common code drives its steps and then creates and shows the main window through callbacks the caller supplies. The same startup sequence can then serve every application.

Today the application's FrmSplash declares every startup step as a plain Public Function: HardwareIDsEinlesen, AnwenderdatenVerschieben, DefaultStandorteKopieren, KreditKonditionenKopieren, DatenbankenKopieren, initLaenderfreigaben, DatenbankenEinlesen, initStandorte and LizenzGueltig. SyncDbWithNetwork is Private. Each one returns a Boolean. Whoever calls them has to know this concrete form and work out the order for itself. The shared Galnelio.Forms.FrmSplash now offers these same steps as Overridable functions that return True by default. It also offers a constructor that takes a HauptfensterAnlegenHandler and a HauptfensterAnzeigenHandler, which it uses to create and then show the main window once loading is done.

The application form needs to become a subclass of that base, so I mark each step Overrides with unchanged signatures and bodies. The shared form can then call the real implementations where it runs the steps. SyncDbWithNetwork becomes Protected Overrides, so the base needs a matching Protected Overridable declaration with the same signature. I still need to check that in the part of the base file I haven't read closely yet. Raising it from Private to Protected only widens it to subclasses. I keep the bodies of all these functions as they are. The change is about wiring, not about what each step does.

I could have the shared form call the application form through an interface, or pass every step in as a delegate. Inheritance fits better. The base already defines the steps as overridable members with harmless defaults, so an application that doesn't need a step simply doesn't override it. Only creating and showing the main window goes through delegates, because that is the one thing the shared library can't know about. The application needs a constructor that takes both handlers and passes them to MyBase.New, then calls InitializeComponent. The base's delegate constructor chains to its parameterless one, which builds the labels and progress bar. InitializeComponent on the derived form has to run after that, so it must not add a second set of those controls or clash with their names.

Other things have to follow. The Inherits clause for this FrmSplash, probably in the designer partial, must point at Galnelio.Forms.FrmSplash instead of Form. Because both classes are called FrmSplash, I need to check that the namespaces keep the names from colliding. Whatever currently creates the splash and calls the steps itself probably has to pass the two handlers and let the base run the sequence. Any leftover direct calls would run the steps a second time. The designer may also need a parameterless constructor to open the form.

A test should pin down that the base sequence, run on the application form, reaches the overridden implementations and not the base defaults. It should check that a step returning False stops the sequence in whatever way the base defines. It should also confirm that the create handler is called before the show handler, and that the show handler is called only when creation returns True.